Young cows on the pasture cannot be fed. Players have no fodder to buy and no way to spread it from a vehicle, so cattle can't grow up. Fodder should be sold in the shop, be storable in goods containers, and be something the grain dispenser can spread onto cattle to raise their food amount. Shop prices also need rebalancing so that apples, wheat seeds and flour cost less.

Right now the shop builder loops over a fixed array of (type, value, weight) tuples and makes a ShopItemPanel for each. Fodder is not in that array, so it can never be bought. The goods container's supportedTypes list leaves it out as well, and the GrainDispenser is set up with wheat seeds only. I'm adding DOT_FODDER to the shop tuple array just before the cow, with low numbers (30, 10). I'm also retuning the apple crate, wheat seeds and flour entries down to 80, 20 and 70. I'm not sure which of the two numbers is price and which is weight or volume; that needs a look in ShopItemPanel. Putting fodder in this same array, rather than adding a separate setup path, keeps it working like every other item.

The other places need matching edits. Fodder goes into the goods supportedTypes list and into the GrainDispenser's accepted types. I'm also changing how the camera rig is set up: instead of one rig fixed to the tractor, the fence occluder and thumb joystick will follow whichever main camera is active. In the end-to-end test I'll give the shed one unit of fodder, hitch the grain dispenser, withdraw from shed slot 9 and spray the young cow in CattleSpot [1]. The check is that its FoodAmount is above zero. Slot 9 probably depends on where fodder lands in the shed's slot order, so I need to confirm that.